The incremental export for LCF_LX_UF can return the same record more than once. This happens when its repository entries were queued under different ETL types. The repository rows are made distinct per ETL type, but each record is matched only on filter and table. Each record should come back once per page, whatever ETL types it was queued under. The page size should count distinct (filter, table) entries. This matters because duplicates inflate the export and waste page slots. Sibling exports need the same fix.

Today the LCF_LX_UF search first filters LJ_ETL_REPOSITORIO. It keeps rows where TABELA is "LCF_LX_UF", DATA_HORA_CRIACAO is at or before dtHrLeituraRepositorio, and VERSAO equals versao. It orders them by ID, then groups them on FILTRO, ID_ETL_TIPO and TABELA, and takes PaginacaoTake groups. The join key is only FiltroRep and TabelaRep. So a filter that appears under two ID_ETL_TIPO values forms two groups. The record then matches twice and is emitted twice. It also uses up two of the PaginacaoTake slots. The cause is a mismatch between the grouping key and the join key. One option is to add ID_ETL_TIPO to the join, but the entity has no ETL-type property to join on. Another is to apply Distinct after the join, but the page would still count duplicate groups. The cleaner fix is to drop ID_ETL_TIPO from both the GroupBy key and the projection. The grouped set then has one entry per (FILTRO, TABELA), which matches the join exactly.

No one reads ID_ETL_TIPO from the projected group, since the result selector returns only entity0. Removing it should therefore break nothing here. The nearby comment talks about FiltroRep and TabelaRep, so it should still hold, but it needs a check. The same pattern exists in the CADASTRO_CLI_FOR, LJ_TRANSACAO, PRODUTOS_NVE and CTB_EXCECAO_GRUPO exports. Their comments currently describe the duplicate behavior, so they need the same change and updated comments. A test should queue one IdUf filter under two ETL types and assert that the record appears once. It should also assert that a take of 1 still returns that record, and that a take of 0 returns nothing.